Each ad-fetching test in the services test class clears the AD_BASE_URL environment variable itself, by wrapping its whole body in a try/finally. The cleanup is copied three times, it pushes the real assertions one level deeper, and any new test that points the ad server at a loopback server has to remember to do the same. If one forgets, the URL leaks into later tests. I want the reset to happen once for every test in the class, so the test bodies hold only their steps and assertions, and nothing they assert changes.

Right now three tests in ServicesTests start a Loopback server and call LoadAd, which probably sets AD_BASE_URL to point at the loopback. Those three are TheNativeAdShowsAListedAdAndRotatesAtTheAnimationsEnd, TheServerSideAdIsFetchedAgainAtTheAnimationsEnd and AFailedFetchLogsAndShowsNothing. Each one wraps everything after the `using var server` line in try and ends with a finally that sets AD_BASE_URL to null. I'd like to confirm in LoadAd that it really is the thing setting the variable, but the finally blocks make that very likely. The class builds a Host in its constructor and calls StartClean there, so every test already starts from a fresh host. The environment variable is process-wide, though, and nothing at class level resets it.

This is duplication, not a defect. Each test does clean up correctly. The risk is the next test that calls LoadAd without the try/finally. A stale AD_BASE_URL would then quietly send later tests to a loopback port that is already closed, and they would fail or log warnings in confusing ways.

xUnit creates a new instance of the test class for each test and disposes it afterwards if the class implements IDisposable. That makes Dispose the natural per-test teardown, the counterpart of the constructor that already does the setup. So I'll have ServicesTests implement IDisposable and clear AD_BASE_URL in Dispose. I considered a helper that takes a lambda and wraps it in try/finally, but that still needs every test to opt in. I also considered clearing the variable in the constructor, but then the last test's value stays set after the class finishes. Dispose covers every test in the class, including ones that never touch the variable. For those, setting it to null is harmless.

Ordering is the main edge case. The `using var server` in each test is disposed when the method returns, which is before xUnit calls the class's Dispose. So the Loopback listener closes first and the variable is cleared second. That is the reverse of the order now, because the finally block ran before the end of the method's scope disposed the server. A test that fails an assertion still reaches Dispose, because xUnit disposes the instance whether the test passes or fails. That keeps the guarantee the finally blocks gave. If some other test in the class deliberately sets AD_BASE_URL and expects it to survive, that would be a problem, but nothing suggests such a test exists. I'll add a short comment on Dispose saying why it is there.

Beyond adding the interface and the method, the three test bodies lose their try/finally and move out one indentation level. Their statements stay the same. That includes the WaitFor conditions, the request-string checks such as "serverside=true" and the "act_native.php?hash=…" query, the opened-URL assertions, and the check for the "warning: ActNativeAd-->IGetRequest" log. Host may already manage its own disposal elsewhere; if it needs disposing, it could join Dispose too, but that is separate and I'd check before adding it.

No new test is needed, since the change is structural. The existing three still pin down the behaviour: the native ad label, the animator state "ループ開始", the server-side refetch reaching three requests, and the 500 response leaving the label empty. Running the whole class in one process, and then any other class that reads AD_BASE_URL, confirms the variable no longer leaks between tests.